In the tap handler of Level012Circle, the variable that holds the controller's centre part is named `target`. That name hides what the object actually is, and it sounds like a destination. It should be named for what it holds so the reparent-and-reorder logic reads clearly, and the behaviour must stay exactly the same.

The pointer-click handler returns early while `circleController.IsMoving` is true. Otherwise it fetches `circleController.GetCenterPart()` and stores it in a local called `target`. If that is null it returns. If not, it plays the "Tap" sound, reparents the object to this circle's transform, and sets its local z to -0.01 while keeping local x and y. Every use of the local treats it as the part that this circle carries, not a destination. So `target` misleads the reader, especially because the comments around it already speak of "the centre part".

I'm renaming the local to `centerPart` so it matches both the getter and the comments. That covers the null check, the `parent` assignment, and the `localPosition` reads and writes. Nothing else changes: the guard order, the sound name, the z value and the reparenting all stay the same. The variable is local, so no other code can refer to it. Existing level behaviour is the only check needed, and no new test has to pin anything down.